When pending recordings are e-mailed again at start-up, the mail does not carry the recording's report. The attachment is built from the file-name template setting, not from the actual file produced for that recording. Only the first mail can authenticate, because the stored SMTP password is overwritten with its decrypted form, and the SSL setting is ignored. Each pending recording should be mailed with its own PDF, DCM or JPG file as configured. Every send should authenticate correctly, and the SSL choice should be honoured, so that pending mails are really delivered.

In the resend loop, each pending recording indexed by i3 gets a MailMessage with subject and body. The attachment depends on HIS_EMailFormat. Today the code passes HIS_PDFFileNameFormat, HIS_XMLFileName or HIS_JPGFileNameFormat straight to the Attachment constructor. Those are name templates such as a prefix plus a unique-ID placeholder, not paths to files on disk. So the attachment either fails to load or is the same meaningless name for every recording. The logged strAttached has the same flaw.

The fix is to build the path the same way the file was written. That means expanding the template with StringReplacer for drvID and strUniqueID[i3], then applying the same cleanup chain the HL7 names use: replace ^ with _, drop spaces, collapse __, strip colons. Then I add the folder and extension: HIS_PDFPath with .PDF, AppPath's DCM folder with .DCM, and HIS_JPGPath with .JPG. A comment notes that this should match what FinishEndAcquisition attaches. I still need to check that the DCM naming really agrees there, since I take the template from HIS_XMLFileName. I assign strAttached first and then open the attachment from it, so the log shows the real path.

The password has a second bug. The code writes the result of StringCipher.Decrypt back into HIS_EMailPassword. On the second iteration it then tries to decrypt plaintext, and anything else that reads the global afterwards gets the decrypted value. I'll decrypt inline into the NetworkCredential and leave the global untouched. I'll also update the Globals doc comment to say the value is held encrypted. EnableSsl is hard-coded to true today. I'll drive it from HIS_EMailSSL == 1 so the configured setting applies. Finally, I'll dispose mail1 after Send. That should release the attachment's handle on the report file, which probably matters if the file is moved or rewritten later.

A test should configure a PDF template with a UniqueID placeholder, set HIS_EMailFormat to 0 and SSL to 1, and store the password encrypted under the same passphrase. It then creates two pending recordings, each with its own PDF content, and runs Initialize against a local mail peer. It should assert that two mails arrive, that each one carries its own file name with matching base64 content, and that both recordings are marked as sent. It should also assert that Globals.HIS_EMailPassword still equals the encrypted string afterwards, which pins down that the stored password is not overwritten.